On the lobby's tournament tabs (All Games, Texas, Omaha), picking a tab shows its highlighted image, but the plain image of every tab always stays visible underneath. The selected tab's plain image should hide while its highlight shows, so the two never overlap.

Right now SetTab loops only over the three "_Over" images, BtnAllGames_Over, BtnTexas_Over and BtnOmaha_Over. It sets Opacity to 1 on the one that matches `selected` and 0 on the rest. The base images BtnAllGames, BtnTexas and BtnOmaha are never touched, so on the selected tab the base image probably stays visible behind the highlight.

I'll pair each base image with its over image and iterate the pairs as tuples. The over image keeps its current rule. The base image gets the opposite opacity, one minus the over's value, so exactly one of each pair shows. I could write a second loop or compare the base image to `selected`, but `selected` is always an over image, so deriving the base from its partner is simpler. After SetTab, a test should find the selected tab's over at 1 and its base at 0, and every other tab the other way round. The calls into AnimationCLS.Tourneystatus and vm.RePopulateTourney stay as they are.